Dragging a horizontal or vertical connection line in the FBD editor does not move it cleanly. Only the start point shifts, so the line tilts or stretches instead of sliding. A dragged line should stay parallel, moving straight up/down or sideways as one piece.

Right now Move returns early when movedAble is false. Otherwise it adjusts only startPoint, changing Y for a HORIZONTAL line and X for a VERTICAL one, while endPoint stays put. So after any drag with a nonzero delta across the line, the two ends no longer share a coordinate. A horizontal line stops being horizontal, and lineDirection now describes a shape that no longer exists. The fix is to apply the same delta to endPoint on the same axis. I keep the movement along the cross axis only, rather than moving both points by both deltas, because these segments probably connect to pins, and sliding them along their own length would pull them off their anchors. The comment also needs to say that both ends move and the line stays parallel.

Lines that are neither HORIZONTAL nor VERTICAL still don't move, same as today. A test should take a horizontal line and a vertical line, call Move with nonzero deltaX and deltaY, and check two things. The start and end points must still share their common coordinate. The along-axis coordinates must stay unchanged. A line with movedAble false must not move at all.